Today the spread step builds its two dictionaries from the same range in two different modes, so they can come out different. Both should be built the same way, so the spread works from consistent data and does not depend on a hidden mode choice.

Right now `getDictionaryFromRange` runs twice on `fullEcoord`. It fills `p` with the boolean argument false and `q` with true, and both results go into `SpreadItem`, which takes `q` before `p`. A comment notes the false/true pairing and warns maintainers to keep that argument order. The flag is probably what makes the two dictionaries differ. I want both built the same way, so I will stop passing the boolean at both call sites. The alternative is to keep the flag and pass the same value twice. That would leave a parameter nobody needs and keep the old pairing possible, so I prefer dropping it.

Removing the flag means changing `getDictionaryFromRange` itself: either remove the parameter or give it a default. Every other caller still needs checking, in case it relies on the true or false behaviour. The comment should lose the part about false and true and keep only the warning about `q` before `p`. The early return when either call fails stays as it is. A test should spread over a range and confirm that `p` and `q` hold the same entries, and that the result stays correct with `q` still passed first.